The combat-loss announcement test sometimes fails depending on test order. Another test leaves behind a recent seed-chase state in the report class, and that state silences the end-of-combat announcement. The test needs to pass reliably no matter what runs before it.

PertesAnnonceesAuxPaliersDepuisLeDebutDuCombat registers model 601 if it is missing, sets up kill counters and collects what gets announced. Rapport holds a private static field, chasse, that probably records when a seed chase last happened. Because it is static, a value written by an earlier test carries over. When it is recent, the end-of-combat message is suppressed, so the assertions on what was said fail, but only when that other test runs first.

I am resetting chasse to DateTime.MinValue at the start of this test, through reflection because the field is non-public. A value that old should never count as a recent chase. I am not changing Rapport's visibility or adding a reset hook just for tests, and the other test stays as it is. I will leave a comment explaining the reset, since it looks arbitrary otherwise. Other tests that read Rapport's static state may need the same reset and are worth a look.